When the lightning beam hits an enemy, the alien blood effect appears at the beam's impact object instead of where the ray struck the alien. The splatter should appear at the actual contact point on the enemy, so hits read correctly to the player.

In the Lighting beam, when the raycast hits something tagged "Enemigo", the code applies 15 times GeneralVars.nUpDamage through AlienHealt.DecrementaSalud. It then takes the next pooled transform from UiPool.alienBlood, sets it active, and advances alienBloodCount, wrapping to zero at the array length. The problem is that the blood transform is moved to impact.position. That is wherever the impact object sits, and it probably does not match the point on the enemy's collider that the ray touched. Placing the effect at hit.point, the contact point the raycast already returns, fixes it. Reading it directly avoids depending on when impact gets updated.

The Beam script has the same pattern with 7 damage, so it needs the same fix to keep the two weapons consistent. Other weapons that use UiPool.alienBlood probably need a look too. The pool indexing and wrap-around stay as they are. A test should fire at an enemy offset from the impact object and check that the activated blood transform sits at the raycast contact point.